The country grid's filtered endpoint reports a total count that only covers the current page, not every matching country. With a small page size the grid's pager shows the wrong number of records. It should report the full count across the whole table.

Right now the Country filtered action runs KendoHelper.ToDataSourceResultAsync twice. The first pass runs against the database query with the selector. Then, after the per-record counts are filled in on the DTOs, it resets filter.Request.Page to 1. It runs a second pass over the in-memory page so the grid can sort or filter on those computed counts. It returns dsr.Total from that second pass. That pass only sees the already-paged list, so the total is at most the page size. The comment even admits this. The fix is to capture dsr.Total from the first pass before dsr is reassigned, and return that instead. I'll also update the comment to say so.

I'm not dropping the second pass, because sorting on the counts depends on it. One edge case: a filter on a count column in that second pass could shrink the page while the total stays the table-wide figure. That probably needs a look. The test should seed a few countries, fetch with pageSize 100 to count them all, then request pageSize 2. It should assert that dataCount equals the full count, not 2.